On Android, the network category check never reports Wi-Fi. A phone on Wi-Fi is lumped in with cellular and reported as WWAN, so callers can't tell when a user is on Wi-Fi. Separately, the fake device name drops the model whenever the model doesn't start with the maker's name, so "Google" plus "Pixel 3" comes out as just "Google". Both values should reflect the real device and connection.

The current network check reads the capabilities of connectivityManager.ActiveNetwork and tests cellular, Wi-Fi, Bluetooth, Wi-Fi Aware and LoWPAN transports in one combined condition that maps them all to WWAN. A VPN is checked last and maps to UnknownMobile. The existing comment even says Wifi is never returned, so NetworkCategory.Wifi is unreachable on this path. I'll test for TransportType.Wifi on its own, ahead of the combined check, and return NetworkCategory.Wifi. I'll drop Wifi from the WWAN group and leave the other transports and the VPN fallback as they are. Putting the check first matters because a network can report more than one transport. A network that has both Wi-Fi and cellular then resolves to Wifi. WifiAware is a separate transport type, so it still maps to WWAN. The comment needs rewording to match.

GetFakeDeviceName returns the model when it already starts with the manufacturer, ignoring case. Otherwise it returns only the manufacturer, which throws away useful information. I'll join the two with a single space instead. The prefix branch stays as is so that names like "Samsung Galaxy" with maker "samsung" don't repeat the maker. An empty manufacturer still satisfies StartsWith, so the model comes back alone. Tests should pin "Google"/"Pixel 3" to "Google Pixel 3" and a case-differing prefix to the bare model. If capabilities can be faked, a Wi-Fi network should give Wifi and a Bluetooth-only network should still give WWAN.